The image helpers AdjustBrightness and the two Colorize overloads can only be called as static utility methods. Code that themes control images, such as the hover-brightness logic in the controls, would read more naturally by calling them directly on an Image instance, for example image.AdjustBrightness(1.3). Callers should be able to do that without losing any existing behaviour.

AdjustBrightness takes an Image and a factor and works on a copy made with new Bitmap(image), so the caller's image is left untouched. The two Colorize overloads cast the image to Bitmap and recolour it in place: one recolours all pixels and keeps alpha, the other recolours only pixels near srcColor within a threshold. All three are plain public static methods taking the image as their first parameter. A control already wants to write Image.AdjustBrightness(1.3) on its own Image property, which needs extension-method syntax. The smallest fix is to add `this` to the first parameter of each method. Existing static calls still compile, and no signature or behaviour changes.

This only works if the enclosing class is a static, non-nested, non-generic class, so I need to check that. Callers also need the Util namespace imported. Tests should pin down two things. AdjustBrightness called as an extension must return a new image and leave the source unchanged. Colorize must still mutate and return the same Bitmap, and it still throws if the image is not a Bitmap.